This file imports many namespaces it no longer uses, among them the Meta named models and storage, the ModuleCode alias, dictionary views, data controllers and output models. That ties it to areas now being reworked. It should import only what it actually uses, so it keeps compiling as those areas change.

Right now the file pulls in Allabex.Meta.DomainModels.Named, the ModuleCode alias, Allabex.Meta.DomainObjects.Enums, both Storage namespaces, Allabex.Core.Models.Named, Allabex.Meta.DomainObjects.Named, Allabex.Meta.Views.Dictionaries, Allabex.Core.DomainControllers.Data and Allabex.Core.DomainControllers.Models.Output. Nothing in the file appears to depend on them. The document view and presenter work is reshaping these areas, so stale imports are a liability. If a namespace moves or disappears, the build breaks even though this file never used it. The fix is to trim the imports rather than chase each namespace as it moves. I keep the ones the code does rely on: Core.DomainModels, Tasks, the DomainControllers and Macro namespaces, Meta.DomainControllers, and the ControlSchema2 alias.

Dropping a using is not always free. Before removing each one I still need to check two things. First, that none of them brings in an extension method the file calls. Second, that the ControlSchema2 alias still resolves the same type as before, so removing namespaces cannot change which type a short name binds to. There should be no change in behaviour. The check is that the project builds cleanly and the existing tests, including the new document view tests, still pass.